The second percent-discount column editor no longer lines up with the rest of the operation editors and the business layer. It still reads the old "allow percent discounts" setting, and it refers to the percent parser and click event types by outdated names. Its cell is bound to a "Percent" field, while edits are written to the detail's cumulative discount, so the grid shows a different value from the one just edited. It should build and behave like the other discount editors, showing and saving the same value.

Right now `PercentDiscountPropertyEditor2` hides itself for proforma invoices and otherwise returns `AppConfiguration.AllowPercentDiscounts`. It builds a `CellTextPercent` bound to "Percent". When a value is entered, it parses the expression with `Warehouse.Business.Entities.Percent.ParseExpression` into `detail.CumulativeDiscount1` and sets `ManualDiscount`. If `CheckDiscountPercent` accepts the new value, it assigns `detail.Discount` directly. The cell therefore displays one property and edits another. The setting name, the Percent type's location and the button-press args type no longer match what the other editors now use, which is probably why this one falls out of step.

I'm aligning it with its siblings. Availability reads `EnablePercentDiscounts`, and the proforma exclusion stays. The cell binds to "CumulativeDiscount1", so display and edit target the same field. The click handler takes `CellButtonPressEventArgs`, and parsing goes through `Warehouse.Business.Percent`. On acceptance it calls `detail.SetDiscount(newDiscountValue)` instead of assigning the property. Three of the other editors make the same switch, so the discount probably needs to go through that method to keep derived values consistent. Patching the binding alone would leave this editor inconsistent and probably not compiling.

The rejection path must keep restoring `oldCumulativeValue`. ManualDiscount is set before the check and is not cleared on the accepted path; I still need to confirm what the rejection branch does with it. Any other code that reads `AllowPercentDiscounts` or uses the old Percent namespace needs a look. A test should check three things. The editor is unavailable for ProformaInvoice or when the setting is off. The column shows the edited cumulative percent. An accepted edit updates the discount through SetDiscount, while a rejected one restores CumulativeDiscount1.